In UIPilotDisplay, the null checks on the FullBodyBipedIK and BikerController components use explicit `(bool)` casts. Unity objects already convert implicitly to bool, so the casts are redundant noise. Cleaning them up makes the checks read idiomatically without changing behaviour.

In UIPilotDisplay, after instantiating the bike model, the code fetches a FullBodyBipedIK with GetComponentInChildren and either destroys its game object or disables it. In another spot it fetches a BikerController and resets the neck's local scale. Each check is written as `if ((bool)biker)` or `if ((bool)controller && ...)`. Those casts just call UnityEngine.Object's implicit bool operator, which the compiler applies anyway inside an `if`. So the casts add nothing and only make the code harder to read.

I'll drop the casts and keep the implicit conversion rather than switching to `!= null`. Both use Unity's overloaded destroyed-object semantics, but the implicit bool form is closest to what is there now. I'll leave `controller.neck != null` alone, since it already goes through Unity's equality check. Behaviour stays exactly the same, so the only thing a test needs to confirm is that the IK is still destroyed or disabled and the neck is still scaled to Vector3.one.